The commissary interface's import and export routines type their database handle with a bare `Database`, which no longer resolves unambiguously now that other code imports `clDatabase.Database` members or has a similarly named type. The interface should compile and keep using the global database as before.

In both `ProcessImportLine` and `ExportLANDAVELInformation` the local `db` is declared `As Database` and set from `Globals.GlobalSettings.Database`. Elsewhere in the project, code now spells the type `clDatabase.Database` explicitly. Some files also carry `Imports clDatabase.Database`, which brings that class's members into scope. So the bare name probably collides or resolves to the wrong thing, depending on project-level imports. I still need to check which it is. The simplest fix is to qualify the two declarations as `clDatabase.Database`. That matches the pattern already used in the new files, and I'd rather do that than add or remove file-level imports, which could shift how other names in this file resolve.

Nothing else in these methods changes. The same object is assigned, and only the declared type name is qualified. A test would mainly pin down that the interface builds and that the import and export paths still get the thread's global database. The existing fixture setup can supply that database.